The Makefile generation code calls settings and environment helpers through unclear names: a registry wrapper read via a one-letter method, and a path-expansion method with a meaningless name. This makes the code hard to read and maintain. The generator should call these through clearly named APIs, and its makefile output should stay exactly the same.

Two places in Makefile read the "MaxMakefileItemsPerLine" value from the "Settings" key with a default of 0. They do it through RegistryKey2 and a method named c. The first place then passes the value to SetWordsVariable and the second to SetWordsArray. CombinePaths expands both path arguments through environment.a_2_2_2_2_2 when an environment is given, then joins them with Path.Combine. The names say nothing about what the calls do, so I am moving these call sites to the readable API. The registry lookup becomes Dravidor.RegistryKey with GetInt, and the expansion becomes BuildEnvironment.ExpandVariables.

I am keeping every argument, default and null check the same, so behaviour should not change. A null environment still passes the raw strings through unchanged. The renamed types and methods have to exist elsewhere, and every other caller of the old names needs the same update. I should search the project for these. A test should confirm that CombinePaths gives the same result with and without an environment. It should also check that the line-wrapping limit is still read with a default of 0.